The closure classes behind the monadic flag walk in MonadicUtils carry opaque names like gl, gg, gf, hv, hx and hz, and gg's fields are called xf, xg, xh and xi. Tests and readers can't tell what they do. They need descriptive names that match their role, without any change in behaviour.

Today the test helper ContainsUnknown builds MonadicUtils.ContainsUnknownFn by passing it a new gl(). gl is the curried reduce_exp over the flag walk. Its doc comment says it returns gm, which waits for the expression combiner, the flag, the binders and the expression. gg holds the outer scope and the three visitor callbacks in fields named xf, xg, xh and xi, and the kind and type combiners in combine_kind and combine_typ. The hv, hx and hz classes rebuild a kind, a type and an expression from environment lists. None of these names say any of that.

I'll do a pure rename. gl becomes FlagWalkReduceExp, gm becomes FlagWalkExpReducer, gg becomes FlagWalkKindReducer, gf becomes FlagWalkReduceKind, and hv, hx and hz become KindRebuilderAtEnv, TypRebuilderAtEnv and ExpRebuilderAtEnv. gg's fields become outerScope, visitKind, visitTyp and visitExp. These are partial classes split across files, so every part and every construction site has to change together, and the doc comment must say FlagWalkExpReducer. The test helper just switches to the new constructor. The existing ContainsUnknown test is enough to pin down that the behaviour has not changed.